Entering a shared map in a session where the map history hasn't been opened yet wipes the history from earlier sessions. Only the newly entered map remains. Players should keep their earlier history, and favourites should not be lost the same way.

In SelfMapUtil, addHistoryMapInfo builds a fresh dictionary, puts the new entry first as id 1, and then probably copies in whatever history is already in memory before saving it back. If nothing in this session has read historyMapInfo.xml yet, that in-memory history is empty. The save then replaces the file with only the new map. addCollectionMapInfo and delCollectionMapInfo edit UserGameMapInfo_collection in the same way without loading first. The cause is that each write assumes an earlier read has already happened. I could load both files once at startup, but the class already has loaders, init2 for history and init3 for collection. Calling them at the top of each mutator keeps the fix local, and I still need to check that calling them again doesn't duplicate or reset data that is already loaded. While I'm in this file, addNewMap writes to the persistentDataPath root. It should use differentPath so that loading and deleting find the files.

The test should recreate the real situation. Before entering the new map, it writes a history file holding an older map with mapId 100001, and nothing reads that file in the session. After going back and opening the history tab, the list must show both the newly entered map and row 100001. The existing check on the favourite heart should keep passing.